The business-object layer still depends on the old `Utilities` namespace, which we are retiring, so it cannot build on its own. We need it to compile without that namespace. The routing setting names, such as "New Mandatory {Occurrences}", must keep showing the current user's customised wording against the current customisation server API.

In the routing code, in the method before `AddEscalationSettings`, the setting texts for 420 and 421 are built by running `Regex.Replace` with the pattern "{(?<token>[^}]*)}". Each token is resolved through `customisationServerInstance.GetLabel`, which is given the current user's session ID, the token and the current user's culture. The route setting loader builds `mDisplayText` the same way. I don't think this file uses anything from `using Utilities;` any more, so I can drop it. Several other files in the project lose their `Utilities` or `OblaVo.Bacchus.Utilities` imports at the same time, and some routing files import `OblaVo.Bacchus.BusinessObjects.Common` in its place.

The customisation server's `GetLabel` now expects a fourth boolean argument. I pass `false` at every token-replacement call site rather than adding a local wrapper, so each call states its choice. I still need to confirm that `false` gives the same lookup behaviour the three-argument call had. The regex and the token handling stay the same. A test should check that the 420 and 421 texts, and a loaded setting's display text, still substitute a customised "Occurrences" label for the user's culture. The build itself confirms that no `Utilities` reference remains.